The edit form crashes with a null reference error when it renders a multiselect field whose definition has no dropdown options list at all. It should show the multiselect editor, with no selectable options, so the rest of the form still opens and stays usable.

Before building the multiselect render view, the code takes field.FIELD_DEFINITION.DROPDOWN_OPTIONS and calls ToList on it. It then maps each option into a key/value pair of FieldDropdownOptionWrapper and display text, using OPTION_DISPLAY or falling back to OPTION_VALUE. When a field definition comes through with DROPDOWN_OPTIONS null, as a bare EntityFieldDefinition would, that first ToList throws, and building the editor fails. I fix this at the point of use: I null-conditionally access DROPDOWN_OPTIONS and fall back to an empty list of the same pair type. That way MultiSelectionEditRenderItemView always receives a non-null collection. I'm choosing this over guarding with an early return null like the check just above, because the field should still get an editor, just an empty one. Forcing every definition to initialize the collection would be a wider change.

For the test, I build an EntityRenderItem of type MULTISELECT whose single EntityField has a FIELD_DEFINITION with no options set. I pass it through EditInfoProcessor.CreateRenderTypeView and assert that exactly one view comes back, not an exception.